The field filter's equality and hashing are unreliable. If any of its string properties is null, both Equals and GetHashCode throw a NullReferenceException, even though SharePoint metadata often leaves fields empty. Equals also ignores case for most properties while the hash code does not, so two filters that count as equal can get different hash codes. Dictionaries, hash sets and de-duplication then miss matches. Nulls should compare cleanly, with a null equal only to another null, and equal filters should always produce the same hash code.

Today the typed equality method calls instance Equals on each of this object's string properties in turn. Most use StringComparison.InvariantCultureIgnoreCase, and SchemaXml and Scope use the default case-sensitive comparison. Because each call is made on this instance's property, a null DefaultValue, JSLink or any other property throws before the other value is looked at. GetHashCode XORs the plain string GetHashCode of every property except Sortable. That hash is case-sensitive, and it throws on the first null it reaches.

That gives two separate faults. The crash on null is plain: any filter built from a response that leaves a property unset cannot be compared or put into a hashed collection. The second fault is quieter. "TRUE" and "true" in Hidden make two filters equal under Equals, yet their hash codes differ, which breaks the contract that hashed lookups rely on. A HashSet or Dictionary keyed on these filters can then hold two entries that Equals calls the same.

For equality I want the static string.Equals with the same StringComparison each property uses now. It handles null on either side, treats two nulls as equal, and keeps the case rules as they are: ignore case for most properties, and compare SchemaXml and Scope case-sensitively through the two-argument overload. The code could also coalesce nulls to an empty string, but that would make null equal to "", which is a change in meaning I don't want to bring in quietly. For hashing I'll add a small private static helper. It returns 0 for null and otherwise uses StringComparer.InvariantCultureIgnoreCase.GetHashCode, so the hash follows the same comparison that Equals uses for nearly every property. SchemaXml and Scope will then hash case-insensitively even though they are compared case-sensitively. That is still consistent, because strings that are equal case-sensitively are also equal ignoring case, so they get the same hash. Sortable stays out of the hash. Leaving a property out never breaks consistency, though it can cause more collisions, and changing the hash's makeup is outside this fix. I'll update the doc comment and the inline comment so they describe the new null and case behaviour.

On edge cases: both sides null must be equal, and one null against one value must be unequal. Values that differ only by case must be equal and hash alike everywhere except SchemaXml and Scope, where they must be unequal. A filter with every property null must hash to 0 without throwing. The null check on the other object sits above this block and appears to return false already. I'll confirm that, and that Equals(object) routes into the typed method.

Nothing else should need to change for this fix. Callers that put these filters into dictionaries or sets will probably just start getting correct results. Any code that relied on catching the exception seems unlikely, but a quick search for such handling is worth doing.

Tests should check that Equals and GetHashCode don't throw when properties are null, including a filter that is entirely null. They should check that null equals null and null does not equal a value. They should check that two filters differing only in case on a case-insensitive property are equal, have the same hash code, and collapse to one entry in a HashSet. They should also check that a case difference in SchemaXml or Scope makes the filters unequal.